The field loads the player's leader model through the same character loader that the menus use (fieldContext.characterLoader), and the field also drives that loader's update every frame. Because of this, the field's model loading and the menus' loading get tangled: each one's queued commands and per-frame updates run through the other's loader. The field should load its leader's model on its own, so that field loading and menu loading stay independent of each other.

Right now UpdateEmotionAndPvP calls fieldContext.characterLoader.Update() every frame, and LoadLeaderModel queues a LoadHumanCommand on that same loader, which also receives itself as the loader argument. That loader is the one the menus use, so the field is ticking a shared queue and pushing its leader's model into it. The menus' loads probably get advanced by the field's update, and the leader's load sits in the same queue as whatever the menus request. The fix I choose is to give the field a private CharacterLoader of its own, kept next to _modelRequested. The field queues onto that loader, hands that same loader to LoadHumanCommand, and updates only that loader each frame. I could instead keep the shared loader and try to coordinate who updates it, but that still couples the two users. A separate instance is the smallest way to keep them apart.

I need to check that the menus, or whoever owns fieldContext.characterLoader, still update it themselves. Before this, the field may have been the only thing ticking it, and if so menu loads would stall after the split. The command must receive _modelLoader and not the shared loader, so that any follow-up loads it queues run on the field's loader. A test should check that queuing the leader leaves fieldContext.characterLoader untouched. It should also check that the leader's model still finishes loading through the field's own update.